Usage tracking reports left and right document sizes as 0, even when the documents have size metadata. The tracking code reads a metadata key that the extraction steps probably do not fill. Tracking should report the real file sizes, read from the same key other consumers use.

Today the tracking factory reads MetadataKey.FileSizeBytes for both sides and calls ToDouble(0d). A missing or unparseable value quietly becomes 0, so nothing fails and the wrong number goes unnoticed. The metadata keys are being brought together across the project. Extraction now writes FileSize instead of SizeInKB, and readers move to PageCount, NumberOfWords and FileSize. JobResultManager already reads FileSize. That leaves FileSizeBytes probably never written. I could keep a separate bytes key and fill it as well, but that would mean two keys for one fact. Reading FileSize matches every other reader.

Units need a look. The default extraction step writes FileSize as kilobytes rounded up. Here the locals are still named leftFileSizeBytes and rightFileSizeBytes, and the comment treats the value as bytes divided by 1024. I need to check what unit actually reaches this code before I trust the reported figure. Tests should cover three cases. FileSize present on each side gives a nonzero value. A missing or non-numeric value gives 0. Left and right are read independently.